When the host scene is built, every ScriptableObject field on the `Lists` component is filled with a fresh, empty instance and nothing else. Other files of the host build have no place to fill those databases with content. Game data that depends on them therefore starts out blank. Each file should be able to contribute the database entries it owns, in the same way it already contributes fonts, parts and HUD.

Today the builder adds `Lists` to root and reflects over its public instance fields. For each field whose type is assignable to ScriptableObject, it calls `ScriptableObject.CreateInstance`. Then it moves straight on to `gameTime`, `GlobalInputManager` and `GlobalGameData`. The file already uses partial method declarations such as `GlobalFonts`, `GlobalParts` and `GlobalHud` so that other files can each own a piece of the build. Databases have no such hook, so I'm adding a `static partial void Databases(Lists lists)` and calling it right after the instances are created. Filling the data inline would break that ownership pattern.

The call has to come after the reflection loop so the instances exist, and before `GlobalGameData` and the other components. Those components probably read from `Lists` when they start up, which still needs a look. If no file implements the partial, the call compiles away and today's behaviour stays as it is. A test should check that, after the build, the `Lists` fields are non-null and hold whatever entries an implementing file adds.